The setters for PTO gear position, hitch position and brake position ignore what the caller passes in. They only copy the target value when the stored value is already valid, and they never update its validity. Assigning a valid target to an invalid field is silently dropped, and so is clearing a target. The setters should reflect the assigned value's validity and target.

Right now each of these three setters checks the validity flag on the backing field, not on the incoming value. If m_PtoGearPosition, m_HitchPosition or m_BrakePosition starts out with IsTargetValueValid false, no assignment can ever make it valid, because nothing sets that flag. Any target value passed in is thrown away. If the field is already valid, an incoming value marked invalid still has its TargetValue copied, and the field stays marked valid. So the stored state drifts from what callers assign.

The fix is to copy the incoming IsTargetValueValid onto the field first, then copy TargetValue only when the incoming value is valid. I'm keeping the field-by-field copy rather than replacing the whole struct. The setters probably touch other members after the part I'm changing, and I'd rather not disturb those. When the incoming value is invalid, the old TargetValue stays in place, but it is now marked invalid.

Tests should check two things for each property. First, assigning a valid value to an initially invalid field makes it valid and stores the target. Second, assigning an invalid value clears validity.